Moving a card's statistics from one category to another does not work: the rows keep their old category because the category is part of the row's key, and LINQ to SQL does not allow key members to change. Undoing such a move has the same problem. Statistics should follow the card when it changes category, and a rollback should put them back.

Today both the forward move and the rollback query the StatisticsData rows for a source category and card, then assign a new CategoryID to each tracked entity. Because CategoryID is part of the key, LINQ to SQL refuses that change, so the move never reaches the database. The rollback path also has no SubmitChanges call of its own after its loop. The reliable fix is to replace each row instead of editing it. For every matched row I queue an insert of a new StatisticsData in the target category, copying UserID, DatabaseID, CardID, TimeStamp, Value and LearnMode. Then I queue a delete of the originals. Both paths call one shared helper for this.

I call ToList on each query first, so I am not enumerating a live query while queueing inserts and deletes. I still need to check that those copied fields are all of the entity's columns, or data will be lost. If a row with the same key already exists in the target category, the insert probably conflicts. After the rollback loop I add a SubmitChanges on SystemContainer.StatisticsEntities. I should confirm that this is the same context as db.

A test should move a card's statistics, roll the move back, and check that the rows return to the source category with unchanged values and with no exception.